The web notice popup decides whether to treat the notice as an update prompt by comparing the version-check result code against a bare 100. It should use the same named code for "old version" that the login flow and the other notice popup use. Then the meaning is clear, and the check stays consistent if the value is ever revised.

WebNoticePopup reads DataManager.Inst.Notice in two places. The first is when it sets up the title, where it swaps in the "Main_img_text_updateinfo" sprite. The second is the banner click, which opens m_BannerButtonURL and hides the web view. Both branch on data.Result.Code == 100. Across the project, result codes are being moved onto named constants on their callback data classes. LoginMenu now routes the old-version case through VersionCheckCBData.OLD_VERSION, and NoticePopup replaces its own 100 checks with it. If this popup keeps the literal, it is the one place that could quietly disagree with the login flow about what counts as an outdated client.

I'll replace both comparisons with VersionCheckCBData.OLD_VERSION. I'm not introducing a local constant here, because a per-class copy would recreate the same drift risk. Behaviour only stays identical if OLD_VERSION is 100, so that value needs a look. A test should check two things. With code OLD_VERSION, the popup shows the update title and the banner click calls GoURL. With any other code, neither happens.